The measure settings form still refers to enum members of BeaverDll.eMeasureTypes and BeaverDll.eMeasureEdges by names that no longer match the library's current naming (cMtChain, cMtBund, cMeMiddle, cMeLeft, cMeRight, cMeBoth). Other BeaverDll enums used across the application are being moved to one set of lower-case member names, and this form must follow so the project builds against the library again. Nothing the user sees should change. The axis, left, right and both-sides radio buttons and the chain/bund type choice must keep storing and restoring exactly the same settings they do today.

Right now the form does two things with the measure settings. Loading them, it switches on mMeasureSetting.mMeasureEdge and checks one of four radio buttons: axis, left side, right side or both sides. It then sets radioButtonTypeBund from whether mPara.mMeasureChainType equals the bund member, and sets radioButtonTypeChain to the opposite. Saving them, it writes the chain member when radioButtonTypeChain is checked and the bund member otherwise. Each of the four edge radio handlers writes its own edge value into mMeasureEdge, but only when its radio is checked. All of these references use the old cMt/cMe prefixed names.

The BeaverDll enums are moving to descriptive lower-case member names. The same rename shows up in other consumers. A measure command switches on eMeasureEdges.axis where it used eAsxes before. Another compares against eMeasureTypes.horizontal and vertical. ePickTypes has been reduced to all in several places that used ALL_OBJECTS, AllObjs and AllObjects. ePreselectionType now has whole_project, whole_story and current_bldsection. Once the members are renamed, the old identifiers in this form no longer compile, so every use here has to switch to the new names.

The mapping for this form is: cMeMiddle becomes axis, cMeLeft becomes left, cMeRight becomes right, cMeBoth becomes left_and_rigt, cMtChain becomes chaining, and cMtBund becomes bund. The both-sides member really is spelled left_and_rigt, and I have to use that exact identifier, because any other spelling will not resolve. I could add aliases or cast integer values to get around the rename, but that would hide the enum meaning and tie the form to numeric values. The direct rename is what the other consumers are doing, so it keeps the code base uniform.

Behaviour should not change. I am only touching the enum references, not the control flow, the try/catch around the save, or the rule that chain is derived as the negation of bund. One thing still needs a look. If the renamed members' underlying values differ from the old ones, previously persisted settings could load into a different radio. I probably need to check how mMeasureEdge and mMeasureChainType are stored. The switch has no default branch, so an unmatched edge value leaves all four edge radios as they were. Since only two chain types are handled, anything that is not bund loads as chain, as it does today.

A test should load each of the four edge values and confirm that the matching radio gets checked. It should check each radio and confirm that mMeasureEdge receives the corresponding member. It should also round-trip chaining and bund through the type radios. Beyond this form, the remaining files that reference the old names still need a search so the whole solution builds.